The irr.core pointer types that hold three floats (position, rotation, scale, axis) and the 4x4 matrix are named irr.core.bo and irr.core.cn. Those names say nothing about what the types are. Give them descriptive names across the editor and the scene-node helpers, so the interop code is readable and easier to maintain.

In OEditor, the Vector helper and the loop that restores recorded positions both use irr.core.bo*. Vector reads three floats into an array, and the loop passes pinned float arrays to Module1.SceneNodeSetPosition. In Module1, bo stands for a three-float vector at node offsets 152, 164 and 176, and cn stands for a matrix. It is unclear why they carry such short names. The memory layout is fine; only the naming hurts. I'll rename bo to vector3df and cn to matrix4. I'll change every reference, not add aliases, so only one name exists.

The struct declarations and every other use in the project still need a look, because stale references there would break the build. No behaviour changes. Casts between float* and the pointer types keep reading the same offsets. A test should check that Vector and SceneNodeGetPosition still return the same x, y, z after a position round-trips through SceneNodeSetPosition.